Redoing a property change that had already been applied before the command was recorded does not work: Redo writes a null value back instead of restoring what the user had set. Undo followed by Redo should return the property to the value it held before the undo.

This command has two modes. When _setNewValueInExecute is true, it carries _newValue and applies it. When false, the change was already made, and the comment says Execute sets nothing and _newValue stays null. Undo always writes _oldValue back. Redo always writes _newValue. In the already-applied mode that means Redo sets the property to null, which loses the user's edit. The command never records the post-change value anywhere.

The simplest fix is to capture that value when it is about to be overwritten. In Undo, for the already-applied mode only, I read the current property through Common.PropertyAccessorCache.GetValue before restoring _oldValue, and keep it in a new mutable field. Redo then writes _newValue in the set-in-Execute mode and the captured value otherwise. I could instead read the value in the constructor or Execute, but reading at Undo time reflects whatever the property actually held right before undo. A test should apply a change externally, record it in the already-applied mode, then run Undo, Redo, and Undo/Redo again, checking the property each time.